The loop that picks the from-part in this processor's preparation step uses a counter called `num`. The comment above it also describes the two passes in terms of "num 1" and "num 0". The name does not say that the counter selects which matching rule applies. Rename it so the selection logic reads clearly. Behaviour must not change. Related processors are being tidied the same way.

Right now a do/while loop starts `num` at 1 and walks `GetAllPartsForInput(false)` on each iteration. When `num` is nonzero, the first part that is unregistered or is reference-equal to `selectedStartPart` gets added to `CurrentFromParts`. When `num` is 0, the first part whose `IsUnregistered` has a value at all is taken instead. The loop then counts down while the counter is at least 0. The counter is really a pass index that switches the matching rule, but `num` hides that. The comment has to describe it with that same vague word.

I'll rename it to `pass` everywhere: the declaration, both arms of the condition, the decrement and the loop test. The comment gets updated to read "pass 1" and "pass 0". I'm only renaming, not rewriting the loop as two separate foreach blocks or a helper. That keeps the semantics obviously identical: the early break once a from-part is chosen stays, null-flag parts are still picked only as the clicked part in pass 1, and the `OldAntagonistType` capture that follows is untouched. Nothing outside this method refers to the local. A test only needs to confirm the same from-part is chosen in each pass, including when no part matches in either pass.